Calls of the form Charting.Localization2.Translate(...) across the application, in the portfolio groups panel, the mutual closing screen, the reports panel, the products panel and elsewhere, have become fragile. When these files sit inside namespaces such as App.PortfolioManagement, App.MutualClosing or App.Panels, the name Charting can resolve to something other than the root Charting namespace. The build can then fail or bind to the wrong type. Every localization call should reliably reach the root Charting.Localization2. Translation keys, messages and behaviour must stay exactly as they are today.

Today the groups panel reaches its translations through the partly qualified name Charting.Localization2.Translate. This happens in the rebalancing and delete-group confirmations in the cell handler, in the "None" entry of the model combo column, and in Localize for the button tooltips and the empty-table text. The PanelHeader property uses it as well. C# resolves the leading identifier Charting by walking outward from the current namespace, App.PortfolioManagement. It checks enclosing namespaces and imported names before it reaches the global root. If anything named Charting becomes visible along that path, the lookup stops there. The call then fails to compile, or it points at the wrong member. That is probably why the same pattern is being changed in the mutual closing screen, the reports panel and the products panel too.

The fix that needs no new names is to anchor each reference at the root with global::Charting.Localization2. That qualification cannot be shadowed by anything in an enclosing namespace. I also considered adding a using alias for Localization2 in each file. That would work, but it adds a new name per file that someone has to keep in mind, and it changes every call site anyway. Renaming whatever clashes would be a larger change with a wider reach. The explicit global:: prefix is mechanical, easy to review, and it means the same thing in every file regardless of which namespace the file is in.

One call site needs extra care. The delete-group confirmation builds its text with an interpolated string: the translated text, then the group name in parentheses. Inside an interpolation hole, a colon starts the format specifier. So a bare global:: would be read as the end of the expression, followed by a format string, and it would not compile. I wrap that expression in an extra set of parentheses so that the colons stay part of the expression. Any other interpolated string that calls Translate, in this file or the others, needs the same treatment. I should search for them specifically rather than rely on a plain find-and-replace.

Everything else stays the same. The translation keys are untouched, including the misspelled "Confiramtion" segments. The keys have to match the existing resource entries, so correcting the spelling here would break the lookup. The message box arguments, the -1 id for the "None" combo item, the RevertGroupData call and the OK-check before deleting all keep their current form. Other partly qualified names such as OrderEntry2.MessageBoxOptions are left alone. Whether those could be shadowed in the same way still needs a look, but that is outside this task.

The same edit has to reach every file that still refers to Charting.Localization2 without the global:: prefix. A project-wide search after the change should find no unanchored references left. This includes expression-bodied properties like PanelHeader and callers inside nested classes, which are easy to miss.

The main check is that the solution builds cleanly. A light runtime check follows: open the groups panel and confirm that the header, the button tooltips, the empty-table text and the "None" combo entry show the same localized text as before. Then trigger the delete confirmation and confirm that its message still ends with the group name in parentheses. The interpolation case is the one spot where the output could change if the parentheses were wrong, so a test that pins down the exact composed text is worth having.